Some read-only properties on the hub acquisition document throw an exception when the document has no inspection workflows. These are the container count and the container info lookup. The tare unit-of-measure property also throws when its weighbridge workflow has no weighing line items. Documents in an early state, before any weighing has been recorded, cannot be displayed or serialized. These properties should return their normal "nothing there" values instead: zero containers, no container info, and an empty commodity unit of measure. The existing behaviour of reading only the first workflow should stay as it is.

Today the container count getter and the container info getter both call First() on InspectionWorkflowDocuments and then cast the result with as. The comment on the count getter already admits that First throws when there are no workflows. The tare getter has a similar problem one level down. It takes the first weighbridge workflow and then calls First() on WeighingWorkflowLineItems. That call is followed by a null check that can never fire, because First throws on an empty list instead of returning null. Its comment says exactly that. So the null handling that is already written in all three places only covers the wrong-type case, not the empty case.

The smallest fix is to switch those calls to FirstOrDefault(). Each getter already branches on res, res1 or wfls being null and falls through to its empty result. A null from FirstOrDefault therefore flows into paths that already exist. For the container count that path is a zero count, as the updated comment says. For the tare getter it is CommodityUnitOfMeasure.EmptyCommodityUnitOfMeasure(). I could add explicit Any() guards up front, but that would duplicate the null branches. I keep the "first workflow only" behaviour and rewrite the comments so they describe the new empty-list behaviour instead of warning about the throw. In the container info getter, the flatbed fallback also calls First() again, so that call has to change too. Otherwise an empty collection would get past the weighbridge check and then throw in the else branch. The tare getter still calls First() on InspectionWorkflowDocuments itself. Whether that call should tolerate zero workflows as well still needs a look.

Tests should cover several cases. A document with no workflows should give a container count of zero, and the container info getter should not throw. A weighbridge workflow with an empty line item list should give an empty unit of measure from the tare property. A flatbed-only document should still get its container info through the fallback branch.